Squad and ship crew bookkeeping goes wrong in three ways. A player who switches squads stays listed in the old squad. Launching a ship whose crew leaves gaps in its seats fails or seats people wrongly. A ship that has launched stays in the pending list on the server and on clients, so it can still be picked or launched again. Each player should belong to exactly one squad, empty seats should stay empty, and launched ships should leave the pending list everywhere.

When a player is assigned to a squad, the loop over `squads` only adds them to the squad whose id matches. Nothing takes them out of the squad they were in, so switching leaves them listed in both. Re-picking the same squad lists them twice. Removing the player from every squad before the matching one adds them back is the simplest fix, and it covers both cases. On launch, the seat telemetry array is sized by `ship.players.Count` but indexed by seat number. With seats 0 and 2 filled, writing to index 2 of a two-slot array overflows, and any unfilled slot reads as 0, which looks like a real player id. I want an array sized by the ship's `ShipInfo.seats`, with a sentinel of -1 for empty seats, built by a `DataUtils` helper. The `InitShip` handler then has to skip -1 entries instead of calling `AddPlayer` for them.

The launched ship is never removed from `pendingShips`. I'll send a buffered RPC to all so the server, current clients and late joiners drop it by id. On the server the RPC probably runs locally right away and changes `pendingShips` while the launch loop may still be iterating over it. So I break out of the loop once the matching ship is handled. That stop is correct anyway, because ship ids should be unique. Tests should pin down that a player who changes squads appears only in the new one. They should check that a ship with a seat gap launches with the right occupants and nobody in the empty seat. They should also confirm that the pending list no longer holds the ship after launch.